A synchronous streaming request waits for the server's reply. If the reply arrives before the wait begins, the wait misses it. If no reply comes at all, the timeout passes silently and the caller gets an empty result with no error. A missed reply should be noticed, and a real timeout should be reported as one.

Today the streaming branch registers a monitor object in _synchroneMessageMonitor with TryAdd, then calls c.ReceiveMessage(msg). Only after that does it lock the monitor, fetched again through the indexer, and call Monitor.Wait for up to 60000 ms. The Wait's boolean result is thrown away. So if ReceiveRawMessage stores the reply and pulses before Wait starts, the pulse is lost and the thread sleeps the full minute. And on a real timeout, execution falls through to TryRemove on _synchroneMessageResult with nothing there.

I'll take the monitor once with GetOrAdd and hold a local reference. Under the lock, I'll check _synchroneMessageResult.ContainsKey first and wait only if the result is missing, keeping Wait's return value. If nothing was received, I'll take _listMsg and try to remove the monitor entry. That should probably match the lock ReceiveRawMessage uses, which still needs a look. If the removal succeeds, no reply raced in, so I throw a TimeoutException. If it fails, a late reply claimed the entry, and I read the result as usual. Tests should cover a reply delivered before the wait starts, and a server that never answers, which should produce the exception.